The annotation code stores each null check in a local named `flag` and then branches on it, so a reader has to look back to learn what the branch is testing. That makes clone and lazy-initialization paths harder to review. I want these locals to say what they test, with no change in behaviour, to match the naming cleanup in the related annotation classes.

In this annotation class, `CloneForPage` checks whether `linkedPage` is non-null before it clones the dictionary and copies its entries. `InitializeBorderEffect` checks whether the dictionary entry cast to `PdfDictionary2` is null, and if so creates a fresh `AnnotationBorderEffect` and stores it. The border-effect property getter calls `InitializeBorderEffect` when `borderEffect_` is still null. All three store their condition in a local called `flag`, which says nothing about what is being tested. I will rename them `onPage` and `noBorderEffect`, reusing `onPage` and following the `noBorderStyle` pattern from the sibling annotation classes so the family reads the same way.

I am keeping the local-then-if shape and not inlining the conditions, because the neighbouring files keep that shape too and I want the edit to stay a rename. The conditions, the `StringLookup.Get` keys and the branches are left exactly as they are. There is no new logic to test. The existing clone and border-effect paths should behave identically, so compiling and running the current annotation tests should be enough.